The component library no longer builds against the newer MudBlazor release. The chip, chip set and list components became generic, and the chip set's selection API changed. Our chip-selection wrapper must compile again and keep its current single- and multi-select behaviour.

Today the wrapper opens the non-generic MudChipSet. It hands SelectedValues a fresh object array copied from Selected, or null when Selected is null. It subscribes SelectedValuesChanged with an ICollection<object> callback and passes the MultiSelection bool straight through. In the newer MudBlazor the chip set is MudChipSet<T>, its change event carries an IReadOnlyCollection<T>, and the MultiSelection bool is replaced by a SelectionMode enum. The chips we place inside are already moving to MudChip<object>, so the set has to be MudChipSet<object> for values to match. I map MultiSelection true to SelectionMode.MultiSelection and false to ToggleSelection. ToggleSelection probably keeps the old single-select ability to deselect a chip, where SingleSelection would likely force one chip to stay picked; that is worth checking.

OnSelectionChanged's parameter type has to change to IReadOnlyCollection<object>, just as CytavanFilterTab's handler does. The null-Selected pass-through and the copy into a new array stay as they are. A test should check that toggling a chip in single mode can clear the selection, that multi mode accumulates values, and that the callback hands back values cast to the model type.